The font-size lookup in the system metrics code casts an expression to uint when it is already uint. Like similar redundant casts elsewhere in the project, it adds noise and analyzer warnings. The code should read cleanly, with behaviour unchanged.

The system font-size property calls SHGetUIMetrics with SHUIM_FONTSIZE_PIXELS. If the call returns S_OK it yields result, which is a uint. Otherwise it yields the literal 11. Because 11 is a constant that fits in uint, the conditional expression is already typed uint, so the outer (uint) cast does nothing. Dropping it leaves the same value assigned to final. The rest of the logic stays as it is: the comment about a failed call returning 11, clearing SystemFontSizeInPixelsFails, and the MissingMethodException handler.

The same cleanup belongs in the other files. The list code casts s to ListItem, and the temperature formatting casts value to decimal, probably because those values already have those types. In the list code's else branch, the unused listItem local can go too. No test should change outcome, because the compiled behaviour is identical. At most, a check that the font size still falls back to 11 on failure confirms nothing shifted.